A client sync that arrives after the session id is known but before the world id is set never gets adopted. Its stored world stays 0, so it is rejected for the rest of the session. Such syncs should bind to the first valid session that matches the session id they saw.

Today the adoption branch only runs when `epoch` is empty. Once the client session is authority-ready with a nonzero `WorldId` and a session id, that branch copies both values across. A sync can also be recorded after the session id exists but while the world id is still 0. It then holds a non-empty `epoch` and `world == 0L`. It skips adoption, fails the `world != session.WorldId` check and returns -1 forever.

I will trigger adoption on `world == 0L` instead. If an epoch was captured, the sync may only adopt a session with that same id. That way an unfinished sync cannot latch onto a different session. An empty epoch adopts any valid session, as it does now. I keep the role, `AuthorityReady`, nonzero-world and non-empty-session-id guard in front of the adoption. Callers that set `epoch` and `world` probably need a look to see whether they record a zero world. Tests should cover three cases. The first is a sync holding the right session id with world 0, which adopts and returns `Generation`. The second is a mismatched session id with world 0, which stays -1. The third is an empty epoch, which adopts as before.